When a saved login is loaded back, for example from JSON that holds only the encrypted password with "remember me" set, the user's Password stays empty. The remembered password never comes back, so users must type it again. Separately, switching textbooks quickly can leave the chapter list and tree showing an earlier book's chapters when a slower load finishes last. A failed chapter load is also not handled. Restoring the password and always showing the chapters of the currently selected textbook both matter for day-to-day use.

The Base64EncryptPassword setter decodes the incoming value, decrypts it with UserService.AesKey, converts it to a UTF-8 string, and then discards the result. It raises OnPropertyChanged, but Password is never set. So any path that fills only this property, such as JSON deserialization of a remembered login, leaves Password empty. The fix is to assign the decrypted string to Password. A test should build the encrypted value from a UserModel whose Password is "secret", put it in JSON with loginName and isRemember, deserialize with JsonConvert, and assert that Password reads back as "secret".

The chapter loader awaits network and service calls and then writes SelectedChapterList and SelectedChapterTreeData. In the non-"0" branch it never checks SelectedTextbook again after the awaits, so a late response for an old book can overwrite the new book's data. I could thread cancellation tokens through GetChaptersByBookAsync, GenTreeForChaptersAsync and GetCMSFolderAsync, but that changes their signatures. A local guard is smaller. I capture the book before awaiting, and after each await I return if it is no longer ReferenceEquals to SelectedTextbook. In the "0" branch I compare newValue the same way after the folder fetch.

For the regular branch I wrap the work in try/catch, log a warning, and return. This keeps the first-node selection that follows from running on half-loaded data. The CMS branch gets the staleness check but no catch, and how its errors surface still needs a look.